The XML doc comment that explains quiet hours sits above FontScale instead of above AreSilentHoursNow. IntelliSense therefore shows it on the wrong property, and the property that needs it has none. Attach the explanation to the silent-hours check so readers see the correct semantics.

Right now the summary describing the silent-hours window sits directly above FontScale, next to LastLoadedFlatId, far from the property it explains. It covers the Min less than Max case, where Min 1 and Max 6 is silent for hours 1 to 5 and not at 6. It also covers the wrapping case, where Min 22 and Max 7 is silent from 22:00 through 06:59. None of that has anything to do with a font scale. AreSilentHoursNow, further down after IsPremiumUser and Pushes, has no doc comment at all. The fix is to move the same text unchanged onto AreSilentHoursNow and leave FontScale bare.

I'm not rewording the text. Its wording about exclusive Max and the midnight wrap is what I want people to check against the getter, and that check deserves its own look. This is purely documentation, so nothing changes at runtime. Related comment fixes elsewhere correct stale names such as NoMatter to Default and Israel to Minsk. Those follow the same aim of comments matching the code.